The navigation callbacks in the core service and the nav view models still read values they never use. These include the navigation error and result, an unused commands lookup and an unused region fetch. This clutter raises unused-variable warnings and misleads readers. It should go, with navigation behaving exactly as it does now.

In this service, the RequestNavigate callbacks for "BigContentRegion" and "DialogRegion" copy nr.Error and nr.Result into locals and then never touch them. The callbacks set FixAirspace, BigContentFixAirspace and ShowBigContent whatever the outcome, as the existing comment says. The nav view models do the same with result. They also resolve IApplicationCommands or fetch the "ContentRegion" region without using it. The one exception is the view model that indexes Regions["ContentRegion"] on purpose to require the region. That lookup stays, because the comment gives it a reason.

I'm only deleting the dead locals. I'm not adding error handling to the service callbacks, because that would change the current "flags change whatever the result" behaviour. Where error is actually checked, it stays. Other callers of these navigation methods probably need a quick look for the same pattern. No new test is needed. The existing behaviour of setting flags and Loaded after navigation, including on failure for the flags and for the Core.UI.Nav item, should stay unchanged.